The tank bot's aim-scatter setup is hard to read. Its scale factor is written as a long, unexplained double (1.0003999471664429) in two places, and a health-pickup lookup has stray parentheses. I want this code tidied so it reads plainly and matches the comment describing the curve. Bot behaviour at every difficulty must stay exactly the same.

TankDuelist computes `_difficultyValue` in two places: once before scheduling `StartAction`, and again in the initialisation path that sets `Difficulty`. Both use the same formula: a leading constant times `Math.Exp(-4.59937f * Difficulty)`, cast to float. The comment says this gives about 1.0 at 0, about 0.025 at 0.8 and about 0.01 at 1. The literal 1.0003999471664429 looks arbitrary, but it is just how the float 1.0004f reads when widened to a double. Writing it as `1.0004f` gives the same double once the multiplication with `Math.Exp`'s double result promotes it. The readable form therefore leaves the computed value bit-for-bit unchanged, which makes it safer than switching to a double literal 1.0004.

I could pull the formula into a shared helper, but I'm keeping this to a like-for-like edit. I just have to update both sites identically so they cannot drift apart. The extra parentheses around `CollectableItemsController.ActiveItems[i]` before `.transform.position` do nothing, so I drop them. A test should check that `_difficultyValue` at Difficulty 0, 0.8 and 1 equals the old values exactly, not merely within a tolerance.